The soldier scripts are full of noise that makes them harder to read and review. The team colours are spelled out as raw RGB triples, and in places the same colour is set twice in a row. A couple of writes to the velocity and the rotation axis go the long way round. Some renderer lookups repeat work that is already done, and a few literals carry pointless multipliers or parentheses. I want this file cleaned up so it reads plainly. Gameplay, colours and behaviour must stay exactly as they are.

In SetFaction, faction 1 gets its body and flag coloured with a literal `new Color(1, 0, 0)`. Any other faction gets `new Color(0, 0, 1)`. The blue branch is messy. It writes the body colour once, then builds a local `blue` and writes the body colour again. It also keeps a `toqueRenderer` material reference that is used for one assignment and then dropped. A later block for faction 2 calls `Flag.GetComponent<MeshRenderer>()` and `PlaceholderFlag.GetComponent<MeshRenderer>()`. Elsewhere the code reads `Flag.materials` directly, so `Flag` is already a renderer. I'll look at how `PlaceholderFlag` is declared before I drop its lookup. If it isn't a renderer type, that line has to keep the component fetch.

The rest is literal clutter. The menu button is set to `new Color(0, 0, 0, 1)`, and `Color.black` is exactly that. `RB.velocity = Vector3.ClampMagnitude(Vector3.zero, 0)` is only zero said the long way. `new Vector3(0, 1, 0)` passed to `Rotate` and `LookAt` is `Vector3.up`. `Range * 1.0f` is `Range`, and `lob = (3)` is `lob = 3`.

Unity's named constants give the same values as the literals. `Color.red` is (1,0,0,1), `Color.blue` is (0,0,1,1) and `Color.black` is (0,0,0,1). The three-argument Color constructor already sets alpha to 1, so nothing drifts. For the duplicate body write in the blue branch I keep one assignment and put the toque assignment inline. That also removes the temporary material reference. I'm choosing the named constants over a shared local colour because they make every branch read the same way.

Accessing `renderer.materials` creates instanced materials. Each access copies the array, but each element is the same per-renderer instance, so writing through index 0 lands on the same material either way. The sibling classes probably need the same tidy-up. Soldier's colour ternary, `Rotate` and `LookAt` calls, and SnowmanSoldier's duplicated body writes have the same patterns. I'd keep them consistent, but they don't block this file. One thing I'll leave alone is that `target` is used by `LookAt` before the null check that follows it. This is a refactor only, so behaviour stays identical.

No new tests are really needed. A regression check should confirm that after SetFaction, faction 1 body and flag materials are pure red and that the other factions' body, toque and flag are pure blue, both with alpha 1. For faction 2 the placeholder flag should also be blue. During loading the rigidbody velocity should be exactly zero. The throw thresholds should behave unchanged: beyond `Range` a lob is drawn from 5 to 12, above a quarter of `Range` it is fixed at 3, and otherwise it is drawn from -1 to 4.